The runway model offers a straight-in pattern but no full VFR traffic pattern. Choosing a preferred SID also needs a fix's name as text, which is awkward for callers that hold a waypoint. Both should be available directly on the runway so departure and pattern code stays simple.

The runway already exposes StraightInPattern, which builds a new TrafficPattern named "StraightInPattern" from PatternDir on every access. I'll add a VFRPattern property built the same way, named "VFRPattern", with the same PatternDir and a null last argument. SetVFRPattern still chooses the side from the aircraft's position and sets the direction, so the new property just reads whatever PatternDir currently holds. Like the straight-in one, it gives a fresh object each time it is read.

PreferredSID takes only a string. Elsewhere, Wpt.Fix is changing from a string to a NavFix, so callers that passed a waypoint's fix as text probably need another route. Rather than have every caller pull out the identifier, I'll add a Wpt overload that forwards entryFix?.Identifier to the string version. That keeps a single matching rule across enroute transition names and named waypoints. A null waypoint gives a null name. That should usually fall through to the first SID, although a named waypoint with a null identifier might match, which is worth checking. The existing summary will sit on the new overload. Tests should check that both overloads agree for a waypoint and its identifier, that a null waypoint returns the first SID, and that VFRPattern uses the name "VFRPattern" and the current PatternDir.